In GameManager, the FPG single-game setup sits inside a bare, redundant pair of braces, with every line pushed an extra level deeper. It is harder to read than it needs to be. Flatten it so the structure is clear, keeping behaviour exactly as it is.

Right now, after the block that calls PlayerManager.ZeroScoresForAllPlayers, a bare brace block follows. It holds only the check for BuildSettings.GameVersion.FPGSingle. When that check passes, gameMode becomes GameMode.Quick and every Map in MapManager.Instance.mapList whose name differs from BuildSettings.Instance.FPGSingleGame is unchecked. The outer braces add no scope: nothing is declared inside them. They only add nesting, and a reader may wonder whether a condition went missing.

I'll remove the bare block and lift the if statement and its body one level up, with the same condition, assignment, loop and comparison. Keeping the braces and just fixing indentation would leave the confusing empty scope. Folding the loop into LINQ would change more than the readability issue calls for. No other code depends on this, so nothing else changes. Because behaviour is identical, a test only needs to confirm that an FPGSingle build still ends in Quick mode with every map other than FPGSingleGame unchecked.